The painter and the paint-completion checker each keep their own copy of the canvas dimensions, and the painter also exposes texture resolution and pen size as editable fields. If someone changes one object's values in the inspector without matching the other, the completion check measures a different area, or a different brush footprint, from what is actually painted. Non-square settings also stretch strokes. I want one fixed square canvas, texture and pen size that both components agree on by construction, so completion percentages always reflect what the player sees.

Right now `RenderTexturePainter` has public `canvasWidth`/`canvasHeight` (2 by 2), `renderTextureWidth`/`renderTextureHeight` (128 by 128) and `penSize` (32). `Drawing` maps a world point into pixels by dividing by the canvas width and height and scaling by the texture size. `PaintCompleteChecker` declares its own `canvasWidth`/`canvasHeight` and `gridSize`, and its `brushRadius` default of 0.25 is documented as matching the painter's round pen at brushScale 1 on the default canvas. That holds because a 32-pixel pen on a 128-pixel texture spanning 2 world units is half a unit across. Every one of these numbers is independently serialized, though. Change the painter's canvas or pen in one scene and the checker silently disagrees. A non-square canvas over a square texture also distorts the round pen.

I could have the checker find the painter component and read its fields at runtime. That adds a dependency on component lookup and still leaves the numbers editable and able to drift. The things being tuned here aren't really per-instance design choices, so I'd rather turn them into constants. The painter owns a public canvas size, and the checker derives its size from it. The texture size, pen size and grid size become private constants. With a single square size, the checker's `Cover` and `Cell` collapse to one cell size and one axis formula, and `Cell` can become static. `brushRadius` stays a public field since brushScale still varies. Its comment should drop the "default canvas" wording, because there is no longer any other canvas.

One consequence to check is that Unity discards serialized values for fields that no longer exist. Any scene or prefab that set non-default canvas, texture, pen or grid values will quietly fall back to the constants. I need to look through the scenes for overrides. Any other scripts that read `canvasWidth`, `canvasHeight`, `renderTextureWidth`, `gridSize` or `penSize` will stop compiling and need updating.

A test should pin down three things. A screen point at the canvas edges maps to pixel 0 and to the texture width. A stroke swept across the whole canvas reports full coverage in the checker. Coordinates outside the canvas clamp to the first and last grid cells rather than indexing out of range.